After a level-up, the experience needed for the next level comes out one level too low. It is the requirement for the level just reached, not the one the player now works toward. The next level should ask for the right amount, so progress stays on the intended curve.

In the level-up branch the code plays the level-up sound, resets NoOfTap, increments Detail.Level and then sets NextLevelExp from ZombieMath.NextLevelExp(Level, LifeTimeZombiesKilled, 50). Because the increment happens first, Level is already the level just reached. NextLevelExp probably expects the target level, though I still need to check its body to be sure. If so, the threshold handed out is the one the player has just cleared, so every step is one level cheap. The smallest fix is to pass Level + 1 at this call. Moving the assignment above the increment would also work, but it would tangle the ordering with the reward logic that follows, so I prefer passing the target level.

Other callers of NextLevelExp, such as new-game setup or save loading, still need a look. They must follow the same target-level convention, or a fresh player and a levelled-up player will disagree by one. The diamond reward for every tenth level keys off Level and is unaffected. A test should level a player from a known level and assert NextLevelExp equals the formula evaluated at the level after the new one.